The scheduler handles are now built and typed through the `Dispatcher` type in the scheduler module, and the rest of the code is moving to it. This environment still builds its main and background schedulers through `SchedulerHandle`, in both the live and the mock setup. It should build them the same way, so everything agrees on one scheduler type and the project keeps building.

Today both environment setups create `schedulerA` and `schedulerB` with `Scheduler.SchedulerHandle.main` and `Scheduler.SchedulerHandle.background`. The live setup passes `AsyncEnvironment.live` straight in, as its comment requires. The mock setup passes `AsyncEnvironment.mock`, so mock scheduling runs through the mock async environment and not real threads. The scheduler module now exposes the factories on `Dispatcher` as `main` and `background`, which return a `Dispatcher`. Consumers such as the updater environment's `mainScheduler` and `backgroundScheduler` fields, and the remote-config `observeOn`/`subscribeOn` calls, are switching to that type. Leaving this file on `SchedulerHandle` would keep a second name for the same thing, and probably stops compiling once the old handle goes. A forwarding shim would also work, but it keeps two names around, so I'll call `Dispatcher` directly.

The call-site swap is mechanical, but the arguments must stay exactly as they are. The live schedulers keep reading `AsyncEnvironment.live` directly, not the local, so the comment stays true. The mock schedulers stay on `AsyncEnvironment.mock`. Anything else in this file that still names the old handle type needs a look too.

A test should pin two things. The mock environment's schedulers should dispatch through the mock async closures. The scheduler values the environment produces should be accepted where a `Dispatcher` is expected.